When a user picks the bhava-based papa table in the options, the printed horoscope shows the other table instead. The same happens the other way round, because the saved choice is read backwards. This affects both the PDF horoscope and the Word horoscope, which each draw a papa value table. The table printed should be the one the user chose. The app's horoscope test should also fix the papa choice, so that a setting left behind by an earlier run cannot change the result, and it should confirm that the bhava-based papa table appears in the output.

Both horoscope writers read the registry value RasiPapaOrBavaPapa and pass it straight into PapaValueOnBhavaAndRasi. One of them has a comment saying that true selects the bhava values. The setting's name puts rasi first, which suggests that true is stored to mean rasi. So the value and the routine's flag disagree in meaning, and the table that gets drawn is the opposite of the one chosen. This probably depends on which value the options page stores for each radio button, and I still need to check that. The fallback of true passed to GetValue also counts as "rasi" under this reading.

I have two ways to fix this. One is to flip what the options page writes. The other is to invert the value where it is read. Flipping the write would change what any setting already saved means. It would also leave the stored meaning out of step with the setting's name. So I'll keep the stored meaning, negate the parsed value at both PapaValueOnBhavaAndRasi call sites, and correct the comment so it says true selects the rasi values. Both the PDF path and the Word path have to change together, or the two outputs will disagree.

For the test, the shared Horoscope helper already switches to the options tab, clicks BtnSelect and picks rbA4inA4 while that page shows, because its controls only respond then. I'll also check rbBhavaBasedPapa at the same point, so that whatever an earlier run saved cannot decide which table gets printed. The HoroscopeMenu job then checks the output for the heading "Papa points (bhava based)", alongside the texts it already expects. That pins the choice to the output: if the inversion comes back, the rasi table prints and the heading is missing. The expected page count for that job stays at 10.